Several places in the game scripts use vague or misleading local names: short abbreviations, a generic `obj`, and a `Transform` parameter named `transform` that hides the MonoBehaviour's own `transform`. Rename them to say what they hold, so the code reads clearly and the shadowing stops causing confusion. Behaviour must stay exactly the same.

In `MetalGenerator.Create`, the parameter named `transform` shadows the inherited `transform` member. Because the method is static, that member isn't reachable there anyway, but a reader could still assume the crate spawns at the generator's own position. `CreateCrates` already uses the name `creationPoint` for the spawn location, so I'll rename the parameter to match. The locals `obj` and `v` become `crateInstance` and `impulse`, since the vector is applied with `ForceMode2D.Impulse`. The random rotation, the spawn position and the impulse ranges all stay as they are.

This is a rename only. Callers pass the argument by position, so their call sites should compile unchanged, though I'll confirm nothing passes it by name. I'll apply the same cleanup in the other scripts: `BulletForce` becomes `BulletVelocity`, because it is assigned to `velocity`. Twin's `speed` becomes `_savedVelocity` and its loop counter `i` becomes `elapsed`. The abbreviated locals in NapalmCloud and Blast get full names too. No new test is needed. The build plus existing play behaviour should confirm that crates still spawn at the creation point and get the same impulse.